The matrix setup and decomposition step in one of the optimization algorithms gives wrong results. It fills the matrix A past its intended triangular region, leaves out diagonal terms, and skips the first term when reducing rows into U. The step should compute the intended decomposition so the optimizer behaves correctly.

The first loop fills A[i, j] from SUMA[j] whenever j + i <= nopt + 1. With zero-based indices running to nopt - 1, that bound is loose, so entries past the anti-diagonal get filled. The correct limit is j + i <= nopt - 1. In the loop over i from 1, the inner j loop stops at j < i, so the i == j branch it contains can never run and the diagonal is never handled. The loop has to include j == i. When U[i, k] is reduced, the sum over m starts at 1 and drops the m = 0 term C[i, 0] * Q[0, k]. With zero-based rows it must start at 0. All three look like one-based bounds that were never adjusted to zero-based indexing.

I keep each fix to its loop bound or if condition and leave the assignments alone. A test should use a small nopt with known SUMA values, check which cells of A are filled, check that the diagonal branch runs, and compare U against a decomposition computed by hand.